The save paths for outpatient prescriptions and follow-up visit plan items copy each foreach loop variable into a second local before using it. In one method, a single variable, clsOutpPrescTMP, is declared outside two loops and reused by both the delete loop and the update loop. In the follow-up plan method, one item variable is reused by both the insert and update branches. This aliasing makes the code harder to read, and it suggests state is shared between loops when none is. Please remove the copies so each loop works directly on its own item. Behaviour, including exceptions and rollback, must stay exactly the same.

Today the prescription save routine declares clsOutpPrescTMP before the delete loop over clsListOutpPresc_Delete. Each pass assigns the loop variable to it. It then checks nItemNO.HasValue, throwing an IHDWSException if the value is missing, and calls DeleteOutpPresc. Later, the update loop over clsListOutpPresc_Update assigns to the same variable, calls UpdateOutpPresc, and builds the "未查到门诊处方信息数据" message from the temp's strSerialNO and nItemNO when nRet is zero or less. A comment even says the copy goes into a shared local that the update loop also uses. The follow-up visit method does the same thing with clsFollowupVisitPlanItemTMP: it sets strPlanNo on the temp and passes the temp to InsertFollowupVisitPlanItem in both the new-plan branch and the existing-plan branch.

None of this sharing does anything. IHDOutpPresc and IHDFollowupVisitPlanItem are used through reference semantics here. Setting strPlanNo on the temp already mutates the object the list holds. Every read of the temp happens in the same iteration that wrote it, and nothing reads it after a loop ends. The alias is pure noise, and the shared declaration makes a reader hunt for cross-loop state that does not exist. The comment about the shared local would also be misleading once the alias is gone, so I drop it with the variable.

I could keep a temp but scope it inside each loop. That still adds a second name for the same reference and gains nothing. Using the foreach variable directly is the simplest form. It also matches the treatment loop just above, which already calls DeleteOutpTreat on clsOutpTreat directly. C# does not let me assign to a foreach iteration variable, but nothing here assigns to the item. Only a property on it is written, which is allowed, so the plan-item loops can mutate clsFollowupVisitPlanItem.strPlanNo in place.

There is one point I want to be sure of: if the plan items were value types, writing through the loop variable would not compile, while writing through a copy would compile and silently lose the write. I have not confirmed what IHDFollowupVisitPlanItem is, so the compiler acts as the check. The existing code only works as intended, with the insert seeing the plan number, if the type behaves as a reference, so a clean build should settle it. The exception types, the message texts, the order of deletes before inserts before updates, and the rollback on throw all stay as they are.

The sibling service that handles the same outpatient save has the same pattern. It renames clsPresc, copies it into objOutpPresc, and copies again in the update loop. I clean that one up the same way so both services read alike, keeping its (int) casts and IHDWSException text. Other methods in this project may copy loop variables the same way and probably deserve a look, but I leave them alone here.

Tests should pin down behaviour, not structure. A prescription in the delete list with a null nItemNO should still throw the "不允许为NULL" exception and roll back the treatment deletes already done. An update that affects no rows should still throw with the serial and item number in the message. For follow-up plans, inserted items in both the new-plan and existing-plan paths should carry the right strPlanNo.